The Modbus TCP client leaks sockets. Disconnecting only shuts the connection down and never releases the socket. Every connect attempt creates a fresh socket and drops the previous one, including after a failed attempt. Over repeated reconnects this holds on to OS handles.

Separately, the address range check rejects valid requests that end exactly at the top of the 16‑bit address space. For example, reading one register at 65535 is refused as an address error.

Both should behave correctly, and the doc comment's example should describe the check accurately.

Today the disconnect path calls `ComSocket.Disconnect(false)` inside a swallow-all try/catch and stops there, so the socket object is never closed. The connect method assigns a new `Socket` to `ComSocket` on every call without touching the old one. Its catch block, for example when `IPAddress.Parse` rejects a host name, sets `TcpConnectError` and leaves the half-made socket open. Reconnect loops therefore pile up unclosed sockets until the GC finalizes them. I want to close explicitly in three places: after `Disconnect` on teardown, before replacing `ComSocket` on connect, and in the connect catch. Each close sits in its own try/catch, matching the existing style, because `Close` on a null, already-closed or never-connected socket must not turn into a connect or disconnect failure. I keep the null check where the socket may not exist yet. I don't switch to `using` or `Dispose` patterns, because the socket has to outlive the method.

In `GeneralErrorCheck` the condition is `regaddr + objnum > ushort.MaxValue`. That compares one past the last address against 65535, an off-by-one. The last address touched is `regaddr + objnum - 1`, so that is what should be compared. The count check runs first and guarantees `objnum` is at least 1, so subtracting 1 never lets a zero-length request slip through. The summary's example also needs rewording: 65500 with 40 registers ends at 65539, and it still fails as `ObjAddreError`.

Tests should cover these cases. Register 65535 with a count of 1 now passes. 65496 with 40 ends at 65535 and passes. 65500 with 40 still fails, and a negative address still fails. For the sockets, repeated connect/disconnect cycles and a connect with a non-literal IP should leave no open handles behind and still report the same result codes.